Two problems show up in the configuration form. First, pressing OK before any page has been picked in the tree fails. After OK the form switches to the status page, and that step needs a selected tree node. Second, a page's Enabled checkbox only saves its first click. After that first toggle, the page on screen no longer belongs to the loaded profile, so a second toggle is not saved and does not update the related pages. OK should always land on a properly captioned status page, and every toggle should be saved.

`UpdateContent` captions the panel from `treeView1.SelectedNode.Text`, and its comment warns that it must not be called while no node is selected. `checkService` calls `UpdateContent("StatusSettings")` without selecting anything. When a user opens the form, picks a profile and presses OK without touching the tree, `SelectedNode` is null and the call fails. I could make `UpdateContent` tolerate a null node, but then the caption would be blank or guessed. Selecting the `StatusSettings` node in `checkService` first keeps tree and panel in agreement and gives the right caption. I'll reword the `UpdateContent` comment to say callers select the page's node first.

The checkbox bug is in the enabled handler. It calls `parentForm.saveSettings(false)` and then `parentForm.loadProfile(...)`. `loadProfile` builds new control instances but does not redraw the panel, so the control on screen is orphaned. Its next change goes to an instance the form no longer reads from. `switchProfile` already loads the profile and redraws the current page, so the handler should call it instead. That means making `switchProfile` public. Other callers of `loadProfile` probably deserve a look for the same issue.

For tests, the OK test should stop calling `ShowPage` first and instead assert that no node is selected. It should then check that the saved description, the `StatusSettings` control, and the panel caption "Status" are all correct. The enabled test has to act on whatever control is currently in `grpContent`, not on the form's field, since that is what a user clicks. It should start with Download disabled in the saved profile. It should then check the box and confirm that the advanced download page becomes enabled. Finally it should uncheck the box and confirm that the saved profile and the dependent pages all show it disabled.